On a slow frame, a card being drawn from the deck can take a step longer than its remaining distance. It then overshoots its target and oscillates, so the draw never finishes and the hand never takes keys again. Drawing should finish at any frame length. Tests need to cover long frames as well.

The deck moves the drawing card toward its target at DrawingCardSpeed times deltaTime. It finishes only once the squared distance is under 10, which is about 3.2 px. With a large deltaTime, a single step jumps past the target. The next step jumps back, so the finish check can miss every time. I am capping each step at the remaining distance, so the last step lands on the target. I prefer this to loosening the threshold, because any fixed threshold still fails for some frame length. The production fix lives in Deck.

The test helper TestGame.RunUntil always advances by the fixed Frame. That means a test cannot reproduce a slow frame. I am giving RunUntil an optional frameTime that defaults to Frame, so existing callers keep their behaviour. WaitForHand passes it through. A test should then draw a card with a large frame time. It should assert that WaitForHand completes within maxFrames, meaning the card lands and Hand.Count reaches 3, instead of timing out.